Two test classes, one for movement and one for interaction, each carry their own private copy of the same setup: enter the game alone, then switch off every creep spawner and remove the creeps it has spawned, so that no creep walks into the test. They also each define the same shortcut for the player's position. Any new test class that needs a creep-free start would have to copy this again. I want one shared way to start a test without creeps, usable by every test class. Clearing a spawner should also leave it fully reset, with no leftover state from creeps it spawned before.

Today MovementTests and InteractTests each declare a private static Enter that calls EnterGameAlone, then loops over every CreepSpawner found with Object.FindObjectsOfType, calls Clear_DisableSpawner and Remove_AllSpawnedCreeps on each, and returns the player. Both classes also declare the same static Pos property that reads Player._mainPlayer.transform.position. The two copies are word for word the same, comment included. Every test in both classes starts by calling Enter, and some use its return value to get a component such as PlayerInventory or StatusEntity.

The need is plain duplication. GameTest is the abstract base that both classes derive from, and it already owns EnterGameAlone. So the natural home for the creep-free entry is next to it, as a protected static method. I'll name it EnterWithoutCreeps rather than keep the name Enter, because in the base class a bare Enter says nothing about what it turns off. Pos goes into the base class too, as a protected static property. MovementTests keeps its own Move, Turn and Place helpers, since only movement tests use them. I could have put the helper in a static utility class, but the tests already lean on the base class for entry and for Run and Get, so a utility class would only add one more place to look.

In GameTest, Object may be ambiguous. The class implements IDisposable, so it probably imports System, and then Object could mean System.Object or UnityEngine.Object. I'll write UnityEngine.Object.FindObjectsOfType to remove any doubt. Vector3 in the Pos property also needs UnityEngine to be in scope in that file. I'll check its imports rather than assume.

Every call site then moves over. That covers the plain calls, the var player = ... calls, and the chained EnterWithoutCreeps().GetComponent<PlayerInventory>() calls in InteractTests. Both removed Pos copies become the inherited one, so the test bodies that read Pos.x or Pos.y keep working unchanged. The constructors that call Random.InitState(7) stay where they are. FieldZonePicksASessionContainerUnlessAQuestRuns re-seeds with Random.InitState(3) after entering, and that stays in place too.

While looking at what clearing a spawner really does, I see that CreepSpawner's method that destroys the spawned creeps empties _spawnedCreeps but leaves _spawnedSingleCreep as it was. If a spawner has already spawned its single creep, that flag probably stays true after the creeps are gone. The spawner would then think its one creep still exists and never spawn it again after being cleared. Resetting _spawnedSingleCreep to false next to _spawnedCreeps.Clear() makes removing all creeps a real reset. It doesn't affect the tests, since they also disable the spawner. Other callers of that method probably rely on clearing meaning a fresh start, but I'd still check who else calls it and whether any depends on the flag staying set.

For tests, the existing movement and interaction suites are the check. They should pass unchanged in behaviour with the shared helper, and no creep should show up in them. A focused test on the spawner is worth adding if the test harness can reach it. It would let a single-creep spawner spawn its creep, call Remove_AllSpawnedCreeps, and assert that _spawnedSingleCreep is false and _spawnedCreeps is empty, so the spawner is free to spawn again.